On a licensed device, the start-up check never reaches the configured licence and data servers. It runs before the environment settings are loaded, so users get "Please contact device manager" instead of the real outcome. The job tests expect that refusal, which hides the fault. Start-up should use the configured servers, and the tests should expect the banner the app really shows when the licence server returns an error.

Today `SynchronisedSearch` and `Search_on_a_device_never_synced_says_so` both begin by dismissing the `Refusal` popup. The never-synced test then dismisses "The system will synchronise with data received". The refusal shows up because `MauiProgram` calls `builder.Build()` first and only then runs `LoadEnvironmentVariables`. Build already starts Prism's first navigation, and its services create the HTTP clients before the URLs exist. I am moving the environment load ahead of Build and giving it a logger made directly from NLog, since the container does not exist yet. `AppSession` now writes a `.env` into the base folder instead of setting process variables. On dispose it deletes the file and clears both variables, probably because the loader sets them.

With the URLs right, the start-up validation reaches the in-process server. Its first popup is the synchronise banner, so I am pulling that text into a `ServerErrorBanner` constant. `SynchronisedSearch` waits for it first. The never-synced test, which runs with a wrong server password, waits for it twice: once from start-up and once where the same text appeared before. `Refusal` stays in place for the tests that still expect it. The tests should pin down that a licensed start no longer shows the refusal.